The enumerations that the editor components use from Braveren.TaltaNia, including solo context modes, trim positions, trim types and playback display modes, now appear to go by different member names. The trim-editor model still refers to the old names, such as NotifyTrack, Normal, Incoming, Outgoing, WorkspaceStop and HardwareM, so it probably no longer builds against the library. The model should use the current member names and behave as before: solo state, ripple, slip and roll trim amounts, and the display-mode check should all keep working. The editor cannot ship until these references compile.

Right now UpdateSoloState picks SoloContextMode.NotifyTrack in solo mode and SoloContextMode.Normal otherwise, then passes that to both preview players. The trim code reads TrimPosition.Incoming and TrimPosition.Outgoing in two places. The first is where it works out the opposite side for an omitted second trim. The second is GetTrimmedAmount, which chooses between start and end amounts for ripple, slip and roll. The property at the end compares the transport's PlaybackDisplayMode against HardwareM. All of these members are probably gone or renamed in the library, which would explain a broken build.

The other editor components are moving the same way. They use SoloContextMode.All and SourceAndBackground, PlaybackDisplayMode.PS_Default, and new TrimCode and SpeedMode names. I follow that vocabulary so the whole editor stays consistent. A local alias or compatibility shim would hide the mismatch, and the rest of the code is not using one. My mapping is Incoming to In and Outgoing to Out, solo mode to Track, non-solo to All, and HardwareM to PS_Default. The position mapping is plain. The solo and display-mode mappings are less obvious, because Normal turning into All and HardwareM turning into PS_Default are not literal renames. I should check them against the library's own documentation before I trust them.

The fall-through in GetTrimmedAmount needs the most care. WorkspaceStop shares its branch with Ripple, and I see no obvious new counterpart for it. I must not leave a repeated case label there, because C# rejects that. If nothing replaces WorkspaceStop, that label should just go. The Roll case checks Out rather than In, so the start and end sense there has to be kept the right way round. The opposite-position calculation for the omitted second trim also depends on In and Out mapping correctly.

A test should cover several things. GetTrimmedAmount should return the start amounts for In and the end amounts for Out under Ripple and Slip, and the end roll amount for Out under Roll. The opposite position for an omitted second trim should come out correctly. UpdateSoloState should hand Track or All to both players depending on IsSoloMode. The display-mode property should be true only for PS_Default.